The Direct3D9 rendering engine no longer builds against the current shared rendering definitions. Names such as Cull, ShadeMode and DeviceType are ambiguous, and SetTransform cannot pass the engine-neutral TransformState to SharpDX. The engine should compile and behave as before.

This file imports both SharpDX.Direct3D9 and ElvaRo.RenderingDefinitions. The definitions side probably now declares its own Cull, ShadeMode and DeviceType, so unqualified uses become ambiguous. The file already solves the same clash for RenderState with a using alias, so I follow that pattern for the other three rather than qualifying every use. Sibling files need the same treatment for DeviceType, TextureAddress and BlendOperation. The Direct3D11 side needs ShaderReflection aliased and explicit FontWeight and FontStyle casts.

SetTransform currently assigns the definitions' TransformState straight to SharpDX.Direct3D9.TransformState. That no longer compiles, so I add an explicit enum cast. A cast converts by underlying value, not by name. So I still need to check that World, View, Projection and the other members the method uses have the same numeric values as their SharpDX counterparts. A test should pin down that each handled transform state maps to the SharpDX member of the same name.